When a row's relation column changes to point at a different related object, the association table is not updated correctly. The check for whether the link changed looks at the wrong side of the association, so reassignments can be missed or mishandled. Changed links should be picked up reliably.

In this branch I have derAssoc, an existing association row, and the data row dr. If the relation column is null and an association exists, RemoveRef drops the link using the association's outer attribute and innerGuid. Otherwise, when an association exists, the code decides whether the link changed by comparing derAssoc[AssocTableInnerAttributeName] with dr[ObjectAttribute.Name]. It then calls AddRef with the current relation column value and innerGuid. But the inner side of the association is this object itself, identified by innerGuid. The side that moves when the relation is reassigned is the outer one, and RemoveRef already reads it as AssocTableOuterAttributeName. So comparing the inner column checks the wrong thing, and I need to compare AssocTableOuterAttributeName instead.

I'm keeping the rest of the branch as it is. The AddRef call and the null case stay the same, and I'm only fixing which column the comparison uses. I still need to check whether dr[ObjectAttribute.Name] is really the right value to compare against, since AddRef uses relationColumn. A test should reassign a relation to a different object and confirm AddRef fires. It should also check that a row whose relation is unchanged produces no new reference.